On Android, analytics events go only to Firebase, through the IAnalytics implementation that the shared bootstrapper provides. They do not reach Application Insights, so the team has no telemetry there from Android devices. That makes it hard to diagnose device-specific problems and to compare Android with other platforms. Analytics calls from the shared code on Android should feed both Firebase and Application Insights. The Application Insights telemetry should carry the device information the app already gathers at startup.

Today the activity builds a DeviceInfoService and hands it to AnalyticsConfiguration.Initialize. It then calls RegisterActivityServices with only the main-activity func. RegisterActivityServices registers the dispatcher, notification, and notification-config services in the Funq container. A comment there says IAnalytics comes with the shared bootstrapper the app builds, so Android never gets a say in how analytics is composed. The cause of the gap is simple: the default IAnalytics knows nothing about Application Insights.

I will pass the existing deviceInfoService into RegisterActivityServices. Inside, I will create an ApplicationInsightsTelemetryService from it, then register IAnalytics as DalbeTro.Services.AnalyticsService. That service combines the resolved IFirebaseAnalyticsService with the telemetry service. The registration uses ReuseScope.Hierarchy like its neighbours, and the outdated comment goes. I am reusing the one DeviceInfoService instance rather than constructing another, so both analytics paths describe the device the same way. The telemetry service is built once, outside the factory lambda, so every resolution shares it.

One thing still needs checking. RegisterActivityServices runs before ConfigureContainerForApp, and the shared bootstrapper probably registers its own IAnalytics later. In Funq a later registration overrides an earlier one, so mine could be silently replaced. I need to confirm the shared setup does not re-register IAnalytics after this point. I also need to confirm that IFirebaseAnalyticsService is registered by the time IAnalytics is first resolved; the lambda defers that lookup, which helps. A test should resolve IAnalytics from the configured container, assert it is the combined AnalyticsService, and check that one tracked event reaches both Firebase and telemetry.